The abbreviation table generator misses definitions whose expansion has a hyphenated word that counts for only one letter. For example, "Organisation for Economic Co-operation and Development (OECD)" yields no definition. Expansions like this are common, so the table should pick them up.

The walk-back over the words before the bracket matches the abbreviation's letters from the last one. A plain word matches only when it is unhyphenated and its first letter fits. A hyphenated word matches only when every part's first letter lines up with consecutive letters, as in "Know-How" giving KH. So "Co-operation" against the C in OECD fails both branches. It is not a linking word, so the loop breaks and OECD gets no definition.

My plan is to try the hyphenated parts first. If they don't all line up, I fall back to the word's own first letter, whatever its hyphenation. Putting the parts-first branch ahead keeps KH-style expansions working, since those still take precedence. The explaining comment needs updating to match. A test should pin down that the OECD sentence produces "OECD\tOrganisation for Economic Co-operation and Development". The existing table assertions should still pass.